The label controls take their text style through a property called FontSize2. The name is misleading. What callers assign to it is a full style entry from FontStyleProvider, such as FSHeader, FSStandard, FSTileTitle or FSBusinessCircleItemTitle, not a size. The "2" suffix also reads like a leftover. Anyone new to the code has to guess what the property does and how it differs from the ordinary font size.

The property should be named for what it holds. Every screen, header, button and section that sets it should use the clearer name, and the visual result must stay exactly the same.

Today every ExtendedLabel, and every TitleLabel exposed by the TileButton2-style buttons and headers, receives its typography by assigning a FontStyleProvider entry to FontSize2. In EventDetailsHeader this happens in several places. TitleLabel gets FSHeader. DescriptionLabel, WebsiteTitleLabel, WebsiteLabel, StartDateLabel and EndDateLabel get FSStandard. LocationLabel gets FSBusinessCircleItemTitle. ContactInformationLabel and FeaturesLabel get FSTileTitle. The values are named styles, so the property name undersells them and probably invites confusion with the framework's own FontSize.

I want the property renamed to FontStyle, because that matches both the provider's name and the FS-prefixed entries. I'm choosing a straight rename over adding FontStyle as an alias and keeping FontSize2. Two names for one setting would keep the ambiguity alive, and callers would drift between them. I'm also not converting callers to set the framework's FontSize directly. The provider entries probably carry more than a size, such as weight or family, and that would lose information. The type of the property and the values assigned stay the same; only the member name changes.

The rename has to land everywhere at once, or the build breaks. The property definition on ExtendedLabel needs the new name. So does anything that reads it internally, such as measurement or rendering code, which still needs a look. Every caller needs updating too: the dashboard sections, headers, product and portfolio sub-views, PDF editor and lifecycle buttons, AZ view headers, and the many TitleLabel assignments in TileButton2 subclasses. Some callers qualify the provider as Utilities.FontStyleProvider, and those keep their qualifier. I also need to check for any bindable-property registration or string-based references, such as a nameof or a literal "FontSize2" in a style setter or XAML. A plain search for FontSize2 across the solution should come back empty when I'm done.

There is one edge case. FontStyle is a common identifier, and a class deriving from a platform label might already inherit a member with that name. If so, the new property would hide it, and I need to confirm there is no clash or warning. Object initializers that combine the style with other settings, such as Justify, LineBreakMode or IsVisible, should behave the same. The order of assignment in those initializers is not changing.

Testing mainly means proving nothing visually shifts. A test, or a snapshot check, should confirm that a label given FSHeader through the renamed property ends up with the same effective font attributes as before. The event details header is a good case: its labels should still show the header, standard, tile-title and business-circle styles respectively. Beyond that, a clean compile of all platforms is the main guard.